The photo and media caching service in the shared library uses async file read and write calls that do not exist on netstandard2.0. Now that the library has to build against that target, this file fails to compile. It should build there and behave as it does today. Cached photos should still be read from disk and freshly downloaded ones written back. Cancellation should still reach the reads and writes that take a token. The one write that deliberately ignores cancellation should still complete once a download finishes. It should still not block the calling thread on disk I/O.

Every path in this service that touches the photo cache goes through `File.ReadAllBytesAsync` or `File.WriteAllBytesAsync`. Most reads pass `cancelToken` and then `ConfigureAwait(false)`. Two of the writes pass the token and three take none. The last of those carries a comment saying that cancelling after the download does not interrupt caching. Those two `File` methods are not part of netstandard2.0. They came later, so once the library targets it, every one of these call sites breaks the build.

The code suggests two cheap ways out. The first is the synchronous `File.ReadAllBytes`/`File.WriteAllBytes`, which this file already uses further down when it saves an image file. Swapping it in would block whatever thread calls these async methods, quite possibly the UI thread, for the length of the disk I/O. It would also silently drop the cancellation the callers pass today. The second is wrapping the synchronous calls in `Task.Run`, which burns a pool thread and still ignores the token. I'd rather keep true async I/O. I'll add two small private static helpers with the same names and argument shapes as the framework methods, each opening a `FileStream` with `useAsync: true`. Then each call site only loses its `File.` prefix, and the token semantics at every site stay exactly as they are. Sites that pass a token keep passing it, and the token-less writes stay token-less. The helpers use `ConfigureAwait(false)` internally, which is fine since nothing in them needs a context.

For the read I size the buffer from `stream.Length` and loop on `ReadAsync`, because a single call may return fewer bytes than requested. The loop stops when `read` reaches the buffer length or when a call returns 0. For the write I open with `FileMode.Create`, so an existing longer file is truncated the way `WriteAllBytes` does. I use `FileShare.Read` on both and a 4096 buffer size.

The callers check `data is null` after reading. The helper never returns null, so those branches stay unreachable as before. I'm leaving them alone rather than widening this change. An empty file yields an empty array. A pre-cancelled token surfaces from `ReadAsync`/`WriteAsync`, so the existing try/catch around these paths still needs a look to confirm it treats that the same as before. When a write is cancelled partway, the file may be left partially written. That is worth noting, but it isn't something this change introduces deliberately. The first download path awaits the write without `ConfigureAwait(false)`, and I'm keeping that unchanged.

Other files in the shared library probably use the same APIs, or other members newer than netstandard2.0. They will need the same scan, and the project's target change itself lives elsewhere. I'm keeping the helpers private here rather than inventing a shared utility until I see how many places need them.

A test should pin down several things. A byte array written through the service's cache path reads back identical. Writing a short payload over a longer existing file leaves exactly the short payload. An empty file reads as a zero-length array. A token that is already cancelled makes the token-taking read throw an `OperationCanceledException`. The token-less cache write should still produce the file when the caller cancels after the download returns.